The Upgrade class misspells "multiplier" as "multiplayer" in two public fields, price_multiplayer and donateorbs_multiplayer, and in a constructor parameter. The name suggests something about multiplayer rather than a price scaling factor, which confuses anyone reading or extending the shop pricing code. The fields should carry the correct spelling everywhere they are declared and used, and pricing behaviour should stay exactly the same.

Today Upgrade stores two public floats, price_multiplayer and donateorbs_multiplayer. The constructor fills them from _pricemult and _donatemultiplayer. UpgradeSystem reads them when it computes prices. For the orb price it multiplies orbs_price by Mathf.Max(1, multiplier * cur_level). For the gem price it does the same with donateorbs_price, but only when cur_level is at least donateorbs_startprice, and otherwise returns 0. The only problem is the spelling. The values are scaling factors, and "multiplayer" misleads readers. I'll rename both fields and the constructor parameter to the "multiplier" spelling and update the two reads in UpgradeSystem. I'll leave _pricemult alone, since it is already clear.

Because the fields are public, anything else that touches them by name has to be updated too. That probably means other scripts, and maybe inspector data. If Upgrade is serialized by Unity, renaming a public field can drop values already stored in scenes or prefabs. I still need to check whether Upgrade instances are created only through this constructor in code or also serialized. If they are serialized, I'd keep the stored data with FormerlySerializedAs. Named-argument calls that use _donatemultiplayer would also break, so I need to search for those. A test should check that both price methods return the same values as before for a few levels, including a level below donateorbs_startprice.